The EFD PIS/COFINS generation form only carries what comes from the fiscal documents. It has no way to declare the company's other operations that generate PIS and COFINS, such as rent received, so those never reach the file. Users need to enter these operations on the generation record with a date, description, value and the PIS and COFINS tax types. The bases should follow the operation value and the taxes should follow each tax type's rate. The generated file must then carry these operations, next to the documents of the period, as F100 records.

Today the EFD PIS/COFINS generation record, opened by the program with key EF601A8394A028EFB3E5C793E54C6A7D on table geracao_efd_pis_cofins, holds a period (lc_data_inicial, lc_data_final). Generating the file walks the documents of that period into block C. The existing tests for this form already check that path: the 0000 header, C010 for the establishment, and a C100 for an NF-e. There is nowhere to record an operation that is not a document, so block F never carries an F100. Tax types in tipo_tributacao already have an aliquota, but I expect nothing in this form reads them.

I plan to add a detail grid of other operations on the form, gridViewf100. Its columns are valor_operacao, data_operacao, descricao, id_tipo_tributacao_pis and id_tipo_tributacao_cofins, plus the computed bases, rates and tax values. I will put the calculation in the form's cell-change handling, not only at file-writing time. The user should see valor_pis and valor_cofins while typing, and what is saved should match what is exported. When the value or a tax type changes, the PIS and COFINS bases take the operation value, the rate comes from the chosen tipo_tributacao, and the tax is base times rate over 100, rounded to two places. With 1000 at 1,65% that gives 16,50, and at 7,6% it gives 76,00. Probably the detail also needs its own table and relation in the form's dataset and on the service side, and those still need a look.

On the export side, each saved operation becomes one F100 line, written in block F alongside the document records rather than replacing them. The format is: operation indicator, empty participant and item, the date as ddMMyyyy, the value, then the PIS group and the COFINS group, each as empty CST, base, rate and value. After that come an empty credit nature, origin indicator 0, empty account and cost center, and the description. Amounts are written with a comma and two decimals.

For edge cases, an operation with no tax type chosen should leave its rate and tax at zero instead of throwing on a missing lookup. A type whose rate has more decimals still rounds its tax to two places. Clearing the value should recompute the bases to zero. A period with no other operations must still produce the same document records as before.

The test creates two tax types through the FiscalService adapter, with rates 1,65 and 7,6, using a negative temporary key and reading back the real one. It then fills one operation in the grid and asserts that the computed PIS and COFINS appear in the row before saving. After saving, it generates the file and asserts the success message, the 0000 and C010 lines, the C100 of document 1002, and the exact F100 line with the date, bases, rates, taxes and description. That pins both the calculation and the layout together.